The signed bit-field extractor mishandles fields that do not sit inside a single 4-byte window. A field with a bit shift can span five bytes, for example a wide field that does not start on a byte boundary. Reading it then drops its top bits or picks up stray sign bits, and writing it loses the upper part. Such fields need to read and write correctly, including fields close to the end of the data buffer.

Today the getter copies the bytes from ByteOffset into a buffer padded to at least 4 bytes and reads them with BitConverter.ToInt32. It right-shifts by BitShift and applies Mask, which is a long. Any bits of the field beyond the 32 read are never seen, so a field spanning five bytes is cut short. The existing comment already warns about a related problem: the shift happens on a signed int, so the arithmetic shift can smear the sign bit into the high positions. The setter has the mirror problem. It casts the shifted value to int before calling GetBytes, so anything shifted past bit 31 is lost, and it writes only 4 bytes.

I'll widen both sides to 64 bits. The getter pads to at least 8 bytes and reads with ToInt64, so the shift and the long mask work on the whole field before the result narrows to int. The sign extension through signedMask then applies as before. The setter drops the int cast so GetBytes produces 8 bytes. It loops over values.Length, still stopping at the end of Data, so trailing fields shorter than 8 bytes are written only as far as the buffer goes. The padding comments need to say 8 bytes. Tests should cover a 32-bit field with a non-zero BitShift, negative values round-tripping, and a field in the last few bytes of Data. They should also check that bytes next to the field keep their contents after a write. That last check depends on how the rest of the setter loop merges bytes, which I should read again.